The JSON date conversion helpers in the contract serializer declare a `result` variable, set it to an empty string, overwrite it, and return it. That adds noise for readers and trips analyzer warnings. The helpers should return their formatted values directly, with behavior unchanged.

`ConvertJsonDateToDateString` and `ConvertDateStringToJsonDate` each start with `var result = string.Empty`, which is a dead store because it is always overwritten before being read. They then assign the formatted string to `result` and return it. I want to drop the variable and return the `dt.ToString("yyyy-MM-dd HH:mm:ss")` and `string.Format("\\/Date({0}+0800)\\/", ...)` expressions directly. The same temp-then-return cleanup and some clearer renames are happening in the extension, enum-set and token helpers, so this keeps the style consistent.

This is a pure refactor. The parsing, the `AddMilliseconds`, `ToLocalTime` and `ToUniversalTime` calls, and the hardcoded `+0800` suffix all stay as they are. I am not touching the time-zone handling here, because that would change output. A round-trip test should pin down the exact string output before and after, using a fixed epoch-milliseconds value and a fixed date string under a known local time zone.